The connection point offset now takes a richer point type instead of a plain point. The unit shape code that lays out its connection points still hands plain point values straight to that offset, so those classes probably no longer build. The kiln-style unit and the related pump, fan and tank shapes all need to keep placing their Inlet, Outlet, Vent, Primary Air, Burner Feed and similar points exactly where they are today. Those positions set where streams attach on the diagram, so no point may move or change side.

In this unit's layout code, a single local newOffset is reused for each connection point. For every point that exists, I set its Y as a fraction of unitsHeight and its X as a fraction of unitsWidth, or, for Vent, of the bounding rectangle's width. For example, Inlet gets a Y of unitsHeight times 0.40, and Outlet gets unitsHeight times 0.35. I then assign newOffset straight to the ElementPoint's Offset and set a PositionType such as Bottom or Right. Offset now expects Point2DExtended, and there is probably no implicit conversion from the type newOffset is declared as. That mismatch is what breaks these assignments.

The code suggests two other fixes. One is to redeclare newOffset as the extended type. The other is to add an implicit conversion operator. I'd rather wrap each assignment in an explicit (Point2DExtended) cast. It keeps the local's declaration and all the arithmetic untouched. It makes the conversion visible at each place a point is placed. It also follows one mechanical pattern that I can apply the same way across the other shape classes that set offsets, including the pump, fan, tank and similar units. The PositionType settings and Product names stay as they are. The remaining shape files still need a look for any offset assignments not yet converted.

The main edge case is aliasing. newOffset is mutated again after each assignment. If the conversion handed back something that still referred to the same object, every connection point would end up at the last offset set. I need to confirm that the cast yields an independent value carrying X and Y. A test should build the unit with a known bounding size and check each point's Offset. For a height of 1.5, Inlet's Y should come out at 0.6, as the existing comment says. Primary Air should sit at -0.40 of the height and Outlet at 0.35. The test should also confirm that the Vent's X stays zero and that points set earlier don't take on later values.